Importing a project package from this window does not work properly. The open dialog only offers .zip files instead of the application's own package extension. After unpacking, the code treats the package path as the config file, so the project configuration cannot be read. The import needs to accept real packages and read the unpacked configuration.

Right now btnImport_Text_Click filters the open dialog to "*.zip". ReadZipFile then calls MainWindow2.UnpackProjectFile(ref filePath) and keeps whatever filePath it gets back. The callers probably expect that to be the configuration file. The sibling windows show the pattern that works now. They take the package name without its extension, then point the config path at that name plus the config suffix inside the extracted folder. UnpackProjectFile apparently no longer hands back a usable config path through its ref parameter.

So I capture Path.GetFileNameWithoutExtension before the call. Afterwards I rebuild filePath from originalImportPackagePath, packageName and VLDResources.ProjectConfigFile. I use VLDResources constants rather than a literal such as ".ESC", which some other windows hardcode. For the filter I use "*" plus VLDResources.LockFileExtention.

I should check whether UnpackProjectFile still mutates filePath at all. A test should import a packed project and assert that the resolved path is the config file inside the extracted folder.